Invariant-culture formatting only takes effect when the game is launched through the console entry point. When something calls the game's start routine directly, such as a test harness or another host, numbers come out in the machine's locale and differ between machines. Formatting should be culture-independent for every caller.

Right now Main sets both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture, then calls Start and enters the read loop. Start is public, and anything that invokes it without going through Main skips that setup. It then inherits whatever culture the process happens to have. Any number or float that gets formatted or parsed after that can pick up a comma decimal separator, which probably makes output depend on the machine.

I want to move the culture assignment to the top of Start, ahead of Engine.Reset, so every path into the game sets it, and Main still gets it because it calls Start first. I'm setting only CurrentCulture, not the process-wide default. That keeps a host that calls Start from having its default changed. The catch is that threads created later won't inherit the setting, so I still need to check whether anything runs work off the main thread. A test should call Start directly under a non-invariant culture such as de-DE and check that numeric output uses invariant formatting.